The Twitter trends cache is shared across all locales. Whichever locale is fetched first within the refresh window gets its trends served to every later caller, even callers asking for a different location. A request for another location should return that location's trends. Otherwise users on one locale see another region's trending topics.

Right now the trends method in FeedHelper refetches only when twitterCacheItems is null or when more than twitterCacheRefresh has passed since twitterCacheTime. The locale plays no part in that check. The locale is turned into a WOEID by FeedHelper.GetWoeid and used only to build the request URL, so a second locale inside the window gets the first locale's list. The simplest fix that keeps the single-cache design is to record the WOEID the cache was filled for. A different WOEID then counts as stale, next to the null and expiry checks. I'm comparing WOEIDs instead of locale IDs because two locales that map to the same WOEID can then share the entry. I'm not moving to a per-WOEID dictionary. That would change memory use and make the existing unsynchronised refresh more complicated, and the doc comment only needs to describe "most recent location wins".

The WOEID has to be stored in the same place where the timestamp and empty list are set before the request. That way a failed fetch still ties the empty list to the right location. Alternating locales will refetch on every call, which is acceptable. A test should request locale A, then B within the window, and check that B's trends come back. A repeat request for B should be served from the cache.